The COM class declarations such as GuideClass state their ClassInterface and TypeLibType attributes as bare casts like (short) 0 and (short) 2. Readers cannot tell what these mean without looking them up. They should read as named values, and the interop metadata must stay exactly the same.

Today GuideClass passes the number 0, cast to short, to ClassInterfaceAttribute and the number 2, cast to short, to TypeLibTypeAttribute. Both attributes have an overload that takes the short and another that takes the matching enum. ClassInterfaceType.None is 0, meaning no class interface is generated. TypeLibTypeFlags.FCanCreate is 2. So I can swap the magic numbers for the enum members with no change to the emitted metadata. I prefer that to leaving the numbers and adding a comment, because the enum is self-describing and the compiler checks it. The same pattern runs through the sibling classes: HatchPattern, HatchFill, Grid, the hatch libraries, GMSManager, GMSProject and the others. They should all change together so the codebase stays consistent.

The enum names are written unqualified, even though the attributes themselves are fully qualified. I still need to check that each file imports System.Runtime.InteropServices, and add the using directive where it is missing. The Guid, the ComImport attribute and the attribute order stay as they are. A reflection test should confirm that GuideClass still reports ClassInterfaceType.None, TypeLibTypeFlags.FCanCreate and the same GUID.